Model objects whose list properties, such as ActiveNodes, hold equal items compare equal but usually hash differently, because the hash is taken from the list reference. That breaks dictionaries, sets and deduplication. Equal objects should always produce equal hash codes.

Right now GetHashCode folds in ActiveNodes.GetHashCode(). That is the list's reference hash. The existing comment says so: two equal instances built from separate lists usually hash differently. Equals compares the lists with SequenceEqual, so the contract that equal objects hash equally is broken. The fix is to walk ActiveNodes in order and mix each item's hash in with the same multiply-by-59 step, using 0 for null items. That keeps the hash order-sensitive, the same as SequenceEqual. An order-independent scheme like XOR would be looser than Equals and gain nothing. Per-item folding also works whatever concrete list type is used. A null list still adds nothing, the same as before. An empty list now adds nothing too.

The same reference-hash pattern appears in many sibling model classes on Results, Tooltip, Subnets and RelatedErrors. I fix them all the same way, and any remaining ones probably still need a look. A test should build two instances from separate but equal lists, including a null item, and assert equal hashes. It should also check that reordering the items changes the hash.